The Garletor side has no cached list of accounts or payment types. Reports such as the companies payment listing therefore still reach into the Sdl cache for them, and soon the debtor ageing work will need them too. I want the Garletor cache to supply accounts from the shared accounts table and payment types from GarletorPaymentTypes, in the same way it already supplies users, rate names and reservation statuses. I also want one agreed way to tell whether a money amount is nil to the cent, so that callers stop comparing raw decimals.

The cache already lazily loads lists such as users, rate names and reservation statuses through LoadList, and keeps each one in a static field after the first read. Accounts and payment types are missing from it. So code in TorteBex.Companies builds its joins with SdlCache.GetSharedTableName and loops over SdlCache.PaymentTypes. I'll add two more lazy properties in the same pattern. Accounts selects AccountID, Name, AccountTypeID and IsActive from GetSharedTableName("SdAccounts"), ordered by Name, and fills AccountsStruct. PaymentTypes selects PaymentTypeID, Name, Description and IsActive from GarletorPaymentTypes, ordered by PaymentTypeID, into a new small GarletorPaymentType class beside SdhRateName. I'll then switch the companies report to GarletorCache and GarletorPaymentType.

IsDeposit stays out of the class for now. The debtor ageing query reads it directly with a subquery, so the cache doesn't need it yet. The test seed inserts accounts and payment types without IsActive, and payment types without Description. I still need to check that the schema defaults those columns, so that the boolean and string helpers get sensible values. Like the other lists, these are cached for the process lifetime, so edits made during a session won't show until restart.

For IsZero I'm rounding to two places and comparing with zero, rather than scattering epsilon checks. Tests should pin down the following: Accounts returns the three seeded accounts sorted by name with the right type IDs; PaymentTypes returns Cash, EFT and Deposit in ID order; IsZero is true for 0 and 0.004 and false for 0.01 and -0.01.